Once the ADS connection has been torn down, calling Connect again does not work: it reuses client objects that were already disposed, and it reports success no matter what. Connect should work again after a teardown, keeping the same synchronizing object for events, and its return value should reflect whether the connection actually succeeded.

Right now the teardown method clears `connect` and disposes both `adsSystemClient` and `adsClient`, then resets `AdsSystemState` to Stop. A later `Connect` sets `NetId` and `Port`, sets `connect`, and calls `ConnectAdsClient` on those same disposed objects. It then ignores the result and returns true. So a reconnect after teardown is broken and also reports success. I'll record in a field that the clients were disposed. On the next `Connect`, I rebuild them with `CreateObject` and clear that field. I'd rather not create fresh clients on every `Connect`, because that would throw away live clients and their subscriptions on a normal call.

One edge case: the `SynchronizingObject` the caller set on the old system client has to carry over to the new one, so event marshalling doesn't silently change. I read it before recreating and assign it afterwards. It is probably still readable after `Dispose`, but that needs a check. `Connect` will also return what `ConnectAdsClient` returns. Any callers that depended on it always being true need a look.

A test should cover teardown, then `Connect`, and check that fresh clients are used, that the synchronizing object is preserved, and that a failed connection returns false.